The word list and word search roots that MainScene builds share their names, "WordList" and "WordSearch", with the toolbar buttons. Looking objects up by name or path is therefore ambiguous. Each root needs a name that cannot be mistaken for its button.

BuildWordList creates its root with Kit.Obj("WordList", null), and BuildWordSearch creates its root as "WordSearch". The new tests address the toolbar buttons as "Toolbar/WordList" and "Toolbar/WordSearch". They also reach into the pop-ups through names like "WordSearchWindow" and "Row0/EnglishText". If the lookup helper matches a name or the tail of a path, a root object with the same name as a button can probably be picked up instead of the button, or the other way round. Renaming the two roots to "WordListCanvas" and "WordSearchCanvas" removes the clash and also says what the objects are. The other option is making every path fully qualified, which would touch many tests and leave a trap in place.

The managers are attached by reference, so wiring such as gameMaster.wordSearchManager and manager.wordListManager is not affected. I still need to search for code that finds these roots by their old names and update it. The tests should pin down that clicking "Toolbar/WordList" and "Toolbar/WordSearch" opens the right pop-up, and that paths inside the pop-ups resolve to a single object.